The join-game screen misplaces rooms whenever a full room appears in the room list. The next open room shows up in a later slot rather than the first one, and picking a slot can join the wrong room. Open rooms should fill the toggles in order, starting at the top, and each toggle should join the room it displays.

When the list gets filled, the loop walks over `roomsList` and uses the loop index `i` in two places. It uses `i` to decide whether a toggle is still free, and it uses `i` again to pick the toggle out of `toggleButtonsArray`. Rooms with `playerCount >= maxPlayers` are skipped, and each skip leaves a gap. If a full room sits at index 0, the open room after it goes into toggle 1. Selection has the same fault. It indexes `roomsList` with `selectGameGroup.SelectedIndex`, and that index counts toggles, not raw rooms.

`roomsListAvailable` already exists, and its `Count` grows as each open room is added. So I'll use that count both to choose the toggle and to guard against running past `toggleButtonsArray.Length`. On selection I'll index `roomsListAvailable` in place of `roomsList`. That puts both sides in the same index space. I still need to check that the code fills `roomsListAvailable` after the toggle is set, so `Count` is the right index when it's read. I also need to check that the list is cleared before each refresh. A test should list a full room first and an open room second. It should then check that toggle 0 shows the open room, sits at x 0, and joins that room.